When a player's turn banner is shown again before its earlier auto-hide has fired, the old timer still runs and hides the new banner too early. Each show should keep the banner up for its full configured hide time, counted from that show, so repeated turns for the same player don't flash away.

`Show` cancels coroutines only when `_isHiding` is set. `HideRoutine` sets that flag only after its `WaitForSeconds(_hideTurnMessageAfterSeconds)`, just before calling `Hide`. So while a hide is pending the flag is false, and a second `Show` never stops the old routine. That routine then fires the configured hide time after the first show, not the second. The cleanest fix is to make the flag mean "a hide is pending" by setting it at the start of `HideRoutine`. Then the existing check in `Show` cancels the old timer without a separate handle. `Hide` still clears the flag. Because the flag now covers the waiting period, `Hide` should also stop a pending auto-hide when called directly, since it has nothing left to hide. When `Hide` runs from inside the routine, that stop only ends the routine that is already finishing. The comments in `Show` and `HideRoutine` need updating to match.

The test drives a red view with a 1 s hide through `GameTurnManager.ChangeTurn`. It shows the banner at 0 and again at 0.7, then records the scale at 0.95. The scale must be unchanged at 1.3, after the first show's timer would have fired. It must be halved by 2.1, after the second show's own hide.